The liquid flow history mapping is cluttered with casts that do nothing. Each float read from the archive gets an explicit (double) or (float) cast when it is assigned to its field on the liquid history record, even though C# already converts float to double implicitly and a float-to-float cast has no effect. The compiler and analyzers flag these as redundant, and the noise hides the casts that really matter. The mapping should read cleanly and produce exactly the same record values as today, including the -32000 placeholders. The sibling mapping code for the same record type should be tidied the same way.

Today the method builds a newFlowCalHistoryLiquidType field by field. Every value starts life as a local float, fIndicatedVolume, fMass, fSWPercent, fCTL, fMethane and so on. Each begins as -32000f, gets filled by Archive_GetTagValue, Archive_GetAccumulations or another source such as newScfg.PrmS_IsXp, and is sometimes scaled, for example multiplied by 100 for the composition fractions. Then it is assigned with an explicit cast. The volume, index and mass fields, along with Pulses and OrificeDifferential, take (double). Elsewhere in the method PulseIndexStart gets -32000d, so those properties are probably double. SWPercent, SWCorrection, OrificeExtension, OrificeCPrime, MeterFactor, KFactor, CTL, CPL, CTPL, SpecificHeatRatio and the component fields take (float), and they are probably float properties.

Neither kind of cast changes anything. Widening float to double is implicit in C# and loses no value, so (double)fMass and plain fMass produce the same bits in the property. A (float) cast on something that is already float is a no-op. The casts are just noise. They make the assignment block look as though conversions are happening where none are, and they earn redundant-cast warnings that bury the real ones.

So I only want to drop the cast at the point of assignment. I am not going to change the locals to double, or change the property types to match. That would widen the change, could alter how the archive values are read and scaled, and could ripple into whatever serializes the record. I also leave alone the casts that actually convert. The clearest case is fSpecificHeatRatio = (float)newScfg.PrmS_IsXp. It narrows or unwraps a source value into the float local, so it is not redundant, and it stays as it is here. The assignment from fSpecificHeatRatio into the record is redundant, so that cast goes. The scaling lines and sentinel defaults also stay as they are.

Edge cases are few, because the semantics do not move. The -32000f sentinel still becomes -32000.0 in a double field, exactly as before, since -32000 is exactly representable. NaN or infinity coming out of the archive would widen the same way, with or without the cast. One risk is a property whose type I am guessing wrong, such as an int or decimal field. In that case the compiler will refuse the implicit assignment, so a clean build confirms every property accepts its float directly. The C6-plus and alternate component-map branches both assign Hexane, so I apply the same treatment in both places and keep them consistent.

The same pattern repeats in the other mapping code for this record type: the volume, mass and UserDefined assignments from fTagValue. I tidy those the same way so the files stay alike. In the other file, the PrmS_IsXp.Value cast can go because the compiler accepts that assignment as an implicit conversion, but I still need to look at what that conversion is before calling it safe. Everything else in those files stays as it is, and I should build the whole project to be sure nothing else relied on the explicit forms.

A test should pin down that the output is identical. Run a representative archive record through the mapping, both with and without valid tags, and compare every field on the resulting liquid history record to known values. Check especially that the -32000 placeholders survive for missing tags, and that the composition fields still carry the times-100 scaling.